Board expansion switches currently appear on their pieces only as an attached script, with no visuals or setup of their own. The switch should use the game's configured board-expand-switch piece add-on, so it looks and behaves like the other piece add-ons.

Right now, in the setup loop over the level's m_SwitchControls, BoardExpansionManager finds the BoardSpot at each switch's coordinates. If the spot has a piece, it calls AddComponent<BoardExpandSwitch> on that piece's GameObject and then Setup with the piece and the index string. That gives the switch no prefab, so anything configured on the add-on asset, such as its art, is lost. The game already has a table of piece add-ons in puzzleLevelGameRes.m_PieceAddOns, indexed by WeightedPieceMod.eMod, and there is a BoardExpandSwitch entry. I will look up that PuzzlePieceMod once, before the loop, and build it under the piece's transform with Prefabber.Build. Then I take BoardExpandSwitch from the built object and call the same Setup. I use the shared add-on table rather than a separate prefab reference on the manager, so there is only one place that configures the switch.

One consequence is that the component now sits on a child object, not on the piece itself. Any lookup that calls GetComponent on the piece will no longer find it. The board-expansion test has to use GetComponentInChildren. Other callers probably need the same check. I also assume the add-on prefab carries a BoardExpandSwitch component. If it does not, GetComponent returns null and the chained Setup call will throw, so that is worth checking. The test should confirm that the switch is found on the center piece and that breaking it still triggers expansion 0.